The opening-sequence script is hard to read in a few places because its local variables and parameters have vague names. The loop variables over the character sprites, outlines and group members are called `cha` and `tra`. The scrolling start position in the two ultra-background routines is reused under the name `val`. The zoom helper takes parameters called `cam`, `frame` and `dur`. Please rename these so each name says what the value is. Scrolling, scaling and zoom behaviour must stay exactly as it is today, so the tuned animation timings don't drift.

Today the reset routine near the top of this block loops twice under the same name `cha`. The first loop runs over `charObject` and snaps each character to scale 1.5. The second runs over `characterOutline`, snaps each outline to scale 1.0 and fades it to alpha 1.0. Using one name for both collections hides the fact that the second loop handles outlines. I'll call them `character` and `outline`. Later, the loop over `charGroup` uses `tra` to snap each member to 0.8, and `member` describes that better.

In `UltraPurple` and its mirrored counterpart, a single local `val` is assigned three times in turn: the x position of `ultraBG`, then `UltraLine`, then `quickUltraLine`. Each time it is used at once as the base of a `DOMoveX` by `shiftWidth` that loops with `LoopType.Restart`. Because every value is a starting x coordinate captured just before its tween, `startX` fits. I'll keep the reuse of one variable rather than split it into three, since each value is consumed straight away and separate locals would only add noise. The comments about the 3/5 and /2.5 speed ratios and the sign of `shiftWidth` stay as they are.

`ZoomCam(float cam, float frame, float dur)` is the least clear part. `cam` is the starting orthographic size, `frame` is the initial scale of `blackFrame`, and `dur` is the length of both the frame-scale tween and the camera tween. I'll rename them to `camSize`, `frameScale` and `duration`. The body keeps its order. It sets the frame scale immediately, tweens it back to 1.0 over the duration, builds the stored `sequence`, snaps the camera to the start size and tweens to 13.5. The call site passing 11.5, 1.0 and 8.5 is positional, so it doesn't change. C# callers could use named arguments, though. Before finishing I need to search the project for any call to `ZoomCam` that names `cam:`, `frame:` or `dur:`, because such a call would stop compiling. The method isn't public, so only this class can call it.

I'm not touching field names such as `ultraspeed`, `UltraLine` or `charObject`, even though their casing is inconsistent. Those are serialized fields, and renaming them would break inspector references unless the serialized data is migrated. Local and parameter names aren't serialized, so this rename can't lose any scene data.

There are no behavioural edge cases, because every renamed identifier is local to its loop, method or parameter list. I do need to check that no new name shadows a field. The main case is `duration`, which could collide with a class field and change which value the inner expressions read. `startX`, `character`, `outline` and `member` need the same check. If any of them collides, I'll choose a different name.

There's nothing sensible to unit test for a pure rename. The check is that the project compiles and that the opening plays the same as before. Both ultra backgrounds should scroll at the same rates in their directions. The characters and outlines should reset to their scales. The zoom should go from 11.5 to 13.5 over 8.5 s, and `ToTitle` should still be able to kill `sequence`.